The code that drops a print job mapping line casts the context to DbContext twice just to reach Entry, which makes a small branch hard to read. As part of a readability cleanup across the setup module, it should read plainly while behaving exactly as before.

Right now, when a mapping line is dropped, the method checks two things: whether `map.Id > 0`, and whether the context's entry for `map` is in any state other than Detached. If both hold, it removes the line from `Db.PrintJobMapingsList`. Otherwise it sets the entry's state to Detached, so saving does not insert it. Both `Entry` calls go through an explicit `((System.Data.Entity.DbContext)Db)` cast. If `Db`'s declared type already exposes `Entry`, which is probably the case if it derives from DbContext, the cast only adds noise. I still need to confirm that `Db` is typed that way and is not an interface without `Entry`, because otherwise the call will not compile.

I am only dropping the casts. The condition, the order of the checks and both branches stay the same. The edge cases keep their current handling: a new line with Id 0, and a saved line the context no longer tracks, both end up Detached. A test should check two things. First, removing a tracked saved line leaves it marked for deletion. Second, removing an unsaved line means nothing gets inserted on save.